The dungeon door script is hard to read because two names do not fit what they hold. The scene manager field is named in a different style from every other private field in the class. The local value used when opening the door is called a "rotation", but it actually holds a duration multiplier that changes with whether the player is sprinting. Readers can mistake it for an angle. The names should describe what the values are and follow the class's existing field naming. How the door opens, and in which direction, must stay exactly the same.

The class keeps a reference to `SceneManager_Scr.Instance`, taken in `Start`, in a field called `Scene_Loader`. It is the only private field with that PascalCase-with-underscore style. Its neighbours are `_outlineComponent`, `_playerObj` and `_playerMovementScript`. The field is only used to call `GetPlayerPosition()` before `IsPlayerOnRightSide` decides which way the door swings. I want to rename it `_sceneLoader` so it matches the rest of the class.

The larger source of confusion is the local `doorRotation`. In the interact path it starts as `_defaultDoorOpenDuration` and becomes `_sprintingDoorOpenDuration` when `_playerMovementScript.IsSprinting` is true. It is then multiplied by `_openDuration` and passed as the duration argument to `RotateDoor`. The angle comes separately from `_angle`, negated when the player is on the right. So the value scales time and has nothing to do with rotation. The trigger handler declares the same local, starting from `_sprintingDoorOpenDuration`, and uses it the same way. I'll call it `durationMultiplier` in both places, which says what it does. I considered folding the sprint choice into a small helper, since the two methods repeat the pattern. I'm keeping this to renames only so the behavioural diff is empty and easy to review. Any restructuring can come later.

The risk is missing a reference. The field is private, so nothing outside the class can use it by name. It is only written in `Start`, so there is probably no serialized value tied to the old name, though I should check for a `SerializeField` attribute before relying on that. Each local is scoped to its own method. Every `RotateDoor` call in both methods has to use the new name. The early-return and `_doorOpen` logic around those calls stays as it is.

Nothing else in the file or project should need to change. No public member, tag or inspector-facing name is affected. Comments mentioning the door turning away from the player still hold, because they describe the angle sign, which I'm not touching.

For checking, the project must compile with no leftover uses of the old names. A play-mode test should show the door still opens away from the player on either side. It should also show the open duration is still `_openDuration` times the default or sprinting multiplier, as before, for both the interact and the trigger paths. The sprint camera shake in the trigger path should still fire as it does now.